Meadows skeletons always carry a Club. That gets monotonous, and their armory should draw from more of the player weapons that fit the Meadows tier, such as the flint axe. The skeleton test has to accept any weapon from that pool, not just the Club.

Right now the test spawns a Skeleton with devcommands and asserts two things. The current weapon's m_dropPrefab name is exactly "Club", and the ZDO string "PRIRONOR.Monsters.Armory.Weapon" is also "Club". That matches an armory whose Meadows entry has a single weapon. I'm widening the Meadows pool so skeletons can also spawn with an AxeFlint. The armory code, probably in another file, has to change so it picks from a list for that biome instead of one fixed prefab.

Once the choice is random, a fixed expected value would make the test flaky. So I'll read the weapon name once, assert it is one of "Club" or "AxeFlint", and assert the ZDO value equals that same name. That second check matters most: clients and reloads depend on the persisted weapon agreeing with the equipped one, and random selection makes a mismatch between them more likely. I'll rename the test to say "Meadows weapon" instead of "club".